The shared .NET utility library has been folded into one namespace, and its general helper class has a new name. The analytics API classes still import the old, scattered utility namespaces and still refer to the old helper class for the JSON content-type constant, so they no longer build against the current library. The addin API needs to compile against the consolidated library again. Every request must behave exactly as before: the same JSON bodies, sent with the same content type, and the same trace-id handling. Imports that are no longer used should be dropped.

Today this class imports a long list of utility namespaces: Talvezo.DotNet.Models, ServerModels, Utils, Utils.Date, Utils.Export, Utils.Extensions, Utils.Logging and Utils.RestSharp. It also imports AddinInterfaces.Functions. Each place that builds a PUT request uses the same steps, though not in the same order. It creates a RestRequestEx, attaches the body with AddParameter keyed by GeneralUtils.APPLICATION_JSON as a RequestBody parameter, logs the payload, and sets or records the trace id. These sites are the function request, the extable drilldown, the CSV drilldown, the paged drilldown and the metric request.

The library now exposes these helpers from a single DotNetUtils namespace. The content-type constant now lives on a class called Utils instead of GeneralUtils. The other API files have the same problem. One of them also imports Retry statically, and that import now has to point at DotNetUtils.Retry. Talvezo.DotNet.Utils.Json and Talvezo.DotNet.WinUtils still exist as separate namespaces, so I keep those imports. JsonUtils and the WinUtils types keep resolving as they do now.

My plan is to collapse the Talvezo utility imports into one import of DotNetUtils and change each GeneralUtils.APPLICATION_JSON to Utils.APPLICATION_JSON. One alternative is an alias such as GeneralUtils pointing at the new class. That would keep the call sites untouched, but it would hide the rename and would have to be repeated in every file. Fully qualifying each reference would be noisy across this many call sites. Renaming directly keeps this file consistent with the other API classes that need the same edit. While I'm here, I'll drop AddinInterfaces.Functions, which I believe is unused, and check that nothing in the file still needs it.

I have to watch how the simple name Utils resolves. These classes sit inside the AddinAPI.API namespace. If a namespace or type named Utils exists under AddinAPI (one sibling file imports global::AddinAPI.Utils today), C# lookup finds it through the enclosing namespaces before it consults the file-level using directives. Utils would then bind to the wrong thing, and this would probably show up as a compile error rather than a silent change. That needs a look, and if there is a clash I would have to qualify the name. I also need to confirm that the extension methods and types used here now come from DotNetUtils: SafeSchemaId, AfterResponse, RestRequestEx and the logging helpers. Any of them still living in a namespace I'm removing would break the build.

The request semantics must not move. The constant's value should still be the application/json content type. The body argument passed to AddParameter stays exactly what it is now, whether it is the raw requestParams, the JsonUtils.Serialize output, or the prebuilt body string. The trace-id ordering also stays unchanged. In some places the id is read back after construction, and in others it is assigned up front and then copied back. The other changed files need the same treatment: their usings collapse, the static Retry import moves, and their GeneralUtils references change in the widget, filter and template drilldown requests.

A clean build is the main check. Beyond that, a test should build one of these requests against a stub client and assert three things. The body parameter is of type RequestBody. Its name and content type are application/json. Its value is the serialized payload byte-for-byte. It is also worth pinning that the trace id captured in traceIdHolder equals the one on the executed request, so the import cleanup cannot disturb that path unnoticed.